The sprite lookup class and its members carry opaque names such as T100, M208 and P168. Code that builds explosion animations, like the one in PlayerController, is hard to read because nothing says what is fetched. The class and its members should have descriptive names, and every caller should be updated, with the same sprites and the same behaviour.

In PlayerController, the explosion builder adds an ExplosionAnimation, sets ScaleStep to 0.1f and FramesPerSprite to 1, then fills Frame0 to Frame9 with T100.M208 at the even indices 40 through 58. M208 prepends the T146.P369 prefix to the number and searches the cached sheet from P168 by name, returning null if no sprite matches. The only problem is naming. I am renaming T100 to SpritesRepository, M208 to GetSprite, M207 to GetSpriteByName, P168 to SpriteSheet, and the P169–P175 getters to names for the sprites they load. A shim that keeps the old names would leave the opaque names around, so I am doing a direct rename.

Every caller has to switch in the same change. That covers this file, ExplosionEffectRegistration, which uses the same even indices, RocketExplosion, which uses 40 through 59 one by one and has a comment naming the class, and probably other files. Any code reference I miss will stop the build, so it cannot go unnoticed. The indices and values must stay the same. A test should check that each frame still resolves to the same sprite name as before, or to null as before.